The line vector element loads and saves its two end points through static helpers on an unclear Xml9 class. That hides the intent and doesn't match the readable reader and writer calls the rest of the serialization code is moving to. The line's XML handling should read clearly, with the saved format unchanged.

Today the line element's XML read handler checks NodeName for "XmlLineStart" and "XmlLineEnd" and fills point1 and point2 with Xml9.ReadPointF(reader, NodeName). Its writer opens a "Line" element and calls Xml9.WritePointF for each point under those same names. Nearby classes are being switched to calls made directly on the reader and writer, such as reader.ReadInt32, reader.ReadString, Xmlwriter.WriteElementString and reader.SkipUnknownElement. So I'll give the line the same treatment with reader.ReadPoint(NodeName) and writer.WritePoint(point, name). That keeps the call sites readable, and I don't have to rename the Xml9 helpers where they sit.

The element names, the order of start and end, and the fallback branch for unknown nodes all stay as they are. The one risk is that the new point helpers might not write and parse exactly the same layout that Xml9 did. I still need to check that, including that the point type matches what point1 and point2 hold. A round-trip test should write a Line with non-default, fractional end points and read it back unchanged. It should also load a line saved by the current code and get the same points.